The BarTender WPF app no longer builds against the current business and data layer, whose signatures have changed. Bill creation now expects the employee who made the bill. Member POS row inserts take extra trailing values. The status-message call no longer takes a follow-up action. Client settings are now looked up per machine. The credit, coupon and bill payment flows need to compile and behave as before: bills record who created them, coupon and normal payment lines still link to their bill, and the print-ticket check still runs after a successful credit top-up.

Today the bill-payment path creates a Bill through ConnectedUser.BillFactory.AddNewBill with the amount, the member id, the POS point and the club. It then calls mBill.InsertItem, which already passes CurrentEmployee.FullName. The updated factory also wants the employee's name on the bill itself. I pass CurrentEmployee.FullName there too, so the bill and its first item name the same person. The member is still read without a null check, as the comment there warns. I leave that alone, because this work is only about adapting to the new signatures.

The MemberPosTableAdapter.InsertItem calls in the coupon split and the remainder row end in aTransactionId and aBillId.Value. The adapter now has nine more trailing parameters. None of the flows here has data for them, so I pass null for all nine and keep every existing argument in its place. The other view model that does the same coupon and remainder split gets the same treatment, so the two paths keep writing identical rows. Those new columns are probably nullable in the table. That still needs a look, because a non-nullable one would fail at insert time rather than at compile time.

The credit top-up used to hand CheckPrintTicket to SetInformation as a callback. The overload it uses now has no such argument. So I show the message and then call ChildControl.CreditFormUserControlViewModel.CheckPrintTicket() directly, still before string_amount is cleared. The timing is probably different now. If the old callback only fired when the message was dismissed or timed out, the print prompt now appears right away. I accept that, because the ticket check still runs only on this success branch. Elsewhere, client settings are now fetched per machine name for AppId.BarTender instead of through the old indexer or method on ConnectedUser. The SubscriptionGroups.FindById call also drops its vId: named argument, since the parameter name changed.

Tests should pin down four things. A paid bill stores the employee's full name. Each coupon row and each remainder row still carries the transaction id and the bill id, with the new fields left null. A fully coupon-covered, nonzero amount still writes no remainder row. After a successful credit, CheckPrintTicket runs exactly once.